On the course details page, the course title, the creator's name and the headline are sometimes displayed wrongly. When they contain characters such as "<", ">" or "&", the browser treats them as markup instead of showing them as typed. Those fields should always appear as literal text. Separately, when page loading fails, the error disappears without a trace, which makes failures very hard to diagnose. It should be recorded.

Right now load_data writes coursetitle, the concatenated firstname and lastname, and the Headline column straight into InnerHtml on div_course_title, spn_createdby and spn_headtitle. Those are user-entered plain-text fields, so any angle bracket or ampersand gets parsed as HTML. I want to wrap each value in HttpUtility.HtmlEncode at the point of assignment. I prefer that to switching to InnerText, because it keeps the existing InnerHtml pattern and leaves no doubt about what is encoded. CourseDescription stays as raw InnerHtml, since it is probably meant to carry formatted content; that choice deserves a separate look. The hidden fields, hdn_coursetitle_url built from RebuildUrl and hdn_Coursetitleforemail, keep the raw title because other code likely expects it unencoded.

The catch around load_data is currently empty, so failures are invisible. I'll add System.Diagnostics.Trace.TraceError with ex.ToString(), which records the full stack without changing page behaviour. A test should load a course whose title, headline and author names contain "<b>" and "&". It should check that they come back as entity-encoded text, and that ordinary names still render unchanged.